This part of Module1 does not build. Its code calls routines under short, unclear names (cqq, cqr, apt, ctg, dbv, ctx, CompareCString, cts and others) that nothing declares. Because of that, the file manager cannot grow its write buffer, cannot tear itself down, and cannot create folders. I want the file to compile and link against server_main.dll. Buffer growth, the file manager's destructor and single-folder creation should work, and folder creation should accept UTF-8 paths. Until then, nothing that writes files or creates directories through this code can run.

The file calls many names that resolve to nothing. The iterator-storage helpers ClearMapStorage, ClearSetStorage, ClearIteratorStorage and ClearSetIteratorStorage call cqq and cqr. DisposeFileManager calls apt. SeekFileTo loops on ctg until pos is within the capacity at offset 24, and returns if a call fails. CreateDirectoriesFor calls dbv and then cts. The extension helper calls ctx. The string comparison calls CompareCString. Several other native entry points are also used without declarations: the node allocators, the map insert helpers, the vector growth routines and the at-exit destructor. The compiler stops on all of them.

Some of these names already have meaningful counterparts elsewhere in the partial class. ClearIteratorBaseA and ClearIteratorBaseB are being declared with EntryPoint cqq and cqr. CompareChars is bound to "bet" with the same five-argument shape that CompareCString is called with. I will retarget those call sites instead of adding a second import under the short name. DuplicateString and FindExtension probably cover dbv and ctx, but I still need to check their signatures. The native entry points that have no readable counterpart yet are cpt, cpx, cwr, cqt, cqx, cpy, cqa, cru, cbd, cuz, cwv, csd and cts. They get plain DllImports at the top of the class. Each import needs the right calling convention: ThisCall for member functions that take a container as p0, Cdecl for the allocators, cru, csd and cts. The bool arguments need MarshalAs U1.

Three routines are small enough to write in managed code, so I don't have to hunt for more exports. The first is ctg, which I will call GrowWriteBuffer. It reads the capacity at offset 24. An empty buffer gets 1024 bytes and any other is doubled. The new block is zeroed with memset, and the old bytes are copied with memcpy only when capacity was non-zero. The old pointer at offset 12 is freed with dis only when it is non-zero. Then the new pointer and size are stored. A null result from @new returns false, which SeekFileTo already handles by returning. The second is apt, which I will call DestructFileManager. It calls ResetFileManager and then ReleaseReadBuffer. DisposeFileManager keeps its delete when flags bit 1 is set.

The third is MakeDirectory, which creates one folder and assumes the parent exists. It widens the UTF-8 path with MultiByteToWideChar using code page 65001 into a 1024-char stack buffer, with the count capped at 1023. If the conversion fails, the buffer is set to an empty string so CreateDirectoryW never reads garbage. The result is CreateDirectoryW returning non-zero. I need to confirm that MultiByteToWideChar and CreateDirectoryW are declared with matching parameter types. CreateDirectoriesFor probably calls MakeDirectory per path segment, and that needs a look too.

Edge cases: CreateDirectoriesFor's empty-copy check before the do-while stays as it is. Seeking far past the current capacity will double repeatedly, once per loop pass. A path longer than 1023 wide characters gets no folder because the conversion is rejected. The other partial files carry matching renames, such as AllocateMemory and ReleaseBlock in the string helpers. All of them must end up with exactly one declaration per name, or the build breaks in a new place.

Tests should check the following. A fresh FileManager seeking to position 1 gets a 1024-byte zeroed buffer. Seeking to 3000 grows through 2048 to 4096 and keeps earlier bytes intact. A failed allocation leaves offset 12 and offset 24 unchanged. DisposeFileManager with flags 0 does not free the object. MakeDirectory creates a folder whose name contains non-ASCII UTF-8 and returns false when the parent is missing. The compare path returns equality for identical prefixes.